The lookup calls such as TipoIdentificacionCN.ExisteCodigo hand back a description through a ref parameter, even though they only ever write to it. Callers should be able to use them as plain output parameters. This file also carries unused using directives and aliases that should be cleaned up.

In this client form, when the representative's identification type is set, the code fills edttipoidentificacionres and calls TiendaNegocio.TipoIdentificacionCN.ExisteCodigo with ref descr. It then copies descr into edtnombretipores. The ref forces every caller to pre-initialise a string that is only written to. I'm moving these lookups to out, so each caller across the forms has to switch from ref to out or it stops compiling. That covers clients, providers and distributors, and the PaisCN, ProvinciaCN, LocalidadCN, TipoCalleCN and BancoCN lookups too. I'm keeping the existing "" initialisers because they are harmless.

The edge case is a miss. Callers elsewhere treat an empty string as "not found". So the out version must assign "" on every path, not null, and a test should pin that an unknown code yields an empty description. I'm also dropping using directives and aliases this file probably doesn't reference: final.BusinessObjects, BusinessObjects.Base, String_funciones, Formato, ctl_user and config. The build will confirm none are used.